When a deed has all five party types recorded, the plural table ends up wrong. The party code a slot receives depends on where the type sits in the list of recorded types, not on which type the slot is for. The fifth recorded type never gets its quantity code at all. As a result, the generated document can use the wrong party and the wrong singular/plural wording. Each slot should get the last party of its own type and the quantity code that matches that type's female/male count.

The counting loop walks the five entries of Partes. For each recorded type it tallies PartesF and PartesM from dgPartes and then writes PParte into dgPartesPlural.Rows[index1]. That is the slot at the same position as the type in Partes, not the slot whose PTipoParte is that type. The order of rows in dgPartesPlural probably doesn't match the order in Partes, so a party code can land in another type's slot. The mapping loop that follows already finds its slot by comparing PTipoParte with the type code. However, it runs index1 < 4, so the fifth entry of Partes is never mapped and its slot keeps whatever PCantidad it had.

I'll make the first loop match slots the same way the second one does. It will scan dgPartesPlural.Rows and write PParte only where PTipoParte's string equals Partes[index1]. I'll also raise the second loop's bound to 5 so it matches the first loop's 0..4 range. I could instead rely on the two tables sharing an order, but nothing enforces that, so matching by type is the sturdier choice. This assumes every plural row has a PTipoParte value, which still needs a check. I'll also reword the comment so it says the slot of that type receives the last matching party. The test should load a case with five party types and pin both the PParte and the PCantidad of every visible plural row. That way, a misplaced code or a missing fifth mapping both show up.